The generated IL2CPP interop wrappers give the out parameter that receives a native exception pointer meaningless names such as num2, num or intPtr. The same slot has a different name in each method, so these wrappers are harder to read and review. Each wrapper should name that slot for what it holds, the same way everywhere.

In LogToUnityDebug the native call goes through il2cpp_runtime_invoke with a one-slot stackalloc argument array holding the source pointer. A native exception comes back through an out local called num2, which is then passed to Il2CppException.RaiseExceptionIfNecessary before the result pointer num is checked against IntPtr.Zero. The name num2 says nothing, and it sits right next to num, which is the real result, so a reader can easily mix them up. The sibling wrappers have the same problem with intPtr and num. I am renaming that local to exception in every wrapper rather than picking a name per file, because the pattern is identical everywhere and one consistent name makes it easy to scan. Comments that mention the old name, such as the ones in Hash64 and the Targets getter, have to be updated as well.

This is a rename only. The argument marshalling stays the same, and so do the order of raise-before-read and the zero-pointer-to-null branch. Nothing that behaves differently needs a test. Building the project and checking that the existing tests still pass is enough to confirm that every use of the local was renamed.